Two problems in the window that deletes or reloads a FINESS. First, when a deletion is refused, either because the typed FINESS still has a backup or because the FINESS check rejects it, the typed number stays as the active FINESS in Moteur. The rest of the application then works on a number the user never activated. After a refusal, the previously active FINESS should still be in effect. Second, reloading a backup whose archive does not contain the database wipes the current database and puts nothing in its place. In that case the current database should be left as it is.

In the delete path, Moteur.ChaineNoFiness is assigned from textBoxNoFiness.Text before any check runs. Two exits come after that assignment. One is the early return when a backup zip name starts with the same nine-character FINESS. The other is the return when Moteur.ControlFINESS() fails. Neither exit puts the old value back, so a refused deletion still leaves the typed number as the engine's current FINESS. I don't want to move the assignment after the checks, because ControlFINESS validates whatever Moteur.ChaineNoFiness holds and the backup comparison also reads it. Instead I'll capture the active value in a local before the text box is read and restore it on both refusal paths. The paths that go on to write the ini and reinitialise are left alone. A blank text box never changes the value, so restoring it there would do no harm either.

In the restore path, File.Delete runs on Rep.Bd plus Constantes.DbaseSqlite before File.Copy from Rep.Wks, noFiness9 and the base name. If the unzipped backup has no database in that subfolder, the delete has already removed the live base and the copy has nothing to bring in. I'll guard the delete with File.Exists on the source, so the current base is only removed when a replacement is actually there. File.Copy still runs unconditionally and will throw when the source is missing. I need to check how the surrounding code catches and reports that, so the user gets a message rather than a crash and the restore doesn't go on as if it had succeeded.

Tests should cover both refusal paths: start with a known active FINESS, attempt a delete on a number that has a backup or that ControlFINESS rejects, and check that Moteur.ChaineNoFiness is unchanged afterwards. A second test should build a backup zip with the expected name but with no database inside, run the reload, and check that the existing database file is still present with its rows intact.